The torus course cannot yet be played. The manager holding the tori can reset them and report when every one has been passed, but nothing fills it with a level's tori, and nothing checks the player against them. Flying through a ring does not count, and hitting one has no effect. The game needs each level's tori loaded with the first one highlighted, and the player passing them in order: crossing the active ring through its hole moves the highlight to the next one, and touching the ring bounces the player back. Both events should play their sound.

The manager keeps a list of torus Dynobs and an active index. It updates them in UpdateValue. Reset clears the burning flag, resets every torus and looks up the one with id 0. Finishing means the active index has reached the list count. Fields for the last tested torus, its plane side and the highlight colour already exist, and so do the predicates that pick the active torus and a helper that maps positions to real-world space. Nothing fills the list per level and nothing tests the player, so that index never moves.

Loading is simple. I ask DynobFactory for every "torus" instance of the level, call OnStart on each, then Reset, which highlights the first. The doc comment should say each level needs a torus with id 0, because Reset depends on it.

For the hit test I only look at the active torus, so a torus passed out of order never counts. I move the player's offset into the torus's own frame by applying the inverse of its rotation. Local Z is then the distance from the ring's plane, and the XY length is the distance from the axis. At scale 1 the model's ring spans 0.5 to 0.55 from the axis, so I take a centre radius of 0.525 and a tube radius of 0.025, both scaled by scale.X. The distance to the tube is the length of (axis distance minus ring radius, Z). A bounding sphere around the torus would be cheaper, but it can't tell the hole from the ring. Testing only the current position, instead of the segment travelled since the last frame, keeps the code small. It relies on the player moving less than the ring's size per test, which is probably true at these speeds.

Touching means the tube distance is below the tube radius plus the player's thickness, the 0.003 that ObstacleManager uses. On the first touching frame I reverse the speed and play HitTorus; a stopped player gets -0.2 so it still moves away. I set the player's "collide" flag to the touching state. While that flag is set the player's controller should leave the speed alone, so the bounce happens once and carries the player out of the tube. That behaviour of the controller, and the player's "collide" and "speed" properties, still need a look. A pass needs three things: the sign of local Z differs from the sign recorded in the last test of the same torus, the player isn't touching, and the axis distance is inside the hole, below ring radius minus tube radius. On a pass I reset the old torus's colour, advance the index, highlight the next one if there is one, and play TorusFlyThrough.

Edge cases. The first test of a newly active torus only records its side, because the last tested torus is a different one. Reset has to clear the last tested torus for the same reason, otherwise a restart could compare against a side from the previous run. Math.Sign returns 0 exactly on the plane, so reaching the plane from either side already counts as a change. After the last torus, FirstOrDefault returns null and the test returns early. I also need System for Math. SoundManager probably needs HitTorus and TorusFlyThrough, and the game loop has to call LoadAllTorus on level start and TestFlythrough every frame.

A test should check several things: a straight flight through the centre advances the index and moves the highlight, while crossing the plane outside the ring does not. A tube contact reverses the speed exactly once while the player stays inside it. The first test after Reset never counts as a pass, and a rotated torus is judged in its own frame.